The engine test suite reads private engine state through reflection, and every test class does it in its own way. There are private Field helpers in some classes, inline GetType().GetField(...) chains in others, and more than one copy of a "render a frame and count draw calls" routine. Some of these copies search base classes and some do not. The copies drift apart, they clutter the tests, and a field that moves into a base class breaks them in scattered places. I want a single shared way for all test classes to read hidden fields and to count draw calls.

MeshTests currently has a private DrawCalls function. It renders one frame through F.Frame and pulls mDrawCall out of F.Engine with an inline reflection call on TZEngine. Later in the draw-scene test it builds another FieldInfo for TZCloudMeshs' mInstanceCount and reuses it twice. SkinnedTests, StartTests and SceneTests repeat the same GetType(...).GetField(..., NonPublic Or Instance) pattern. SoundTests, CameraLightTests and SpriteTextLineTests each define their own generic Field(Of T). RenderTests has an untyped Field that walks up BaseType and also looks at public fields. The other helpers look only at one type, so a private field declared on a base class returns Nothing from GetField, and GetValue then fails.

I'll take the RenderTests behaviour as the single version: walk base types, with NonPublic Or Public Or Instance flags. It goes into a Friend module next to EngineFixture so that every test class sees it unqualified. It gets a generic overload that does CType to T and an untyped overload for callers that chain lookups, as RenderTests' Sent does. DrawCalls moves onto EngineFixture itself, since it only needs Frame and Engine, and MeshTests and SkinnedTests then call F.DrawCalls(). I'm keeping the helper as a module rather than a shared method on the fixture. SpriteTextLineTests and RenderTests read fields off objects that have nothing to do with the engine instance, and a module avoids writing a qualifier at dozens of call sites. One edge case: if a name is misspelled, the loop walks to Object and then BaseType becomes Nothing. That ends in a NullReferenceException rather than a clear message. It is the same failure RenderTests already has, and in a test it still fails loudly, so I accept it.

The duplicate private Field definitions in SoundTests, CameraLightTests, SpriteTextLineTests and RenderTests have to go. Otherwise they shadow or clash with the module version. SpriteTextLineTests also loses its Flags constant and switches its mListSprites read to the untyped Field. SceneTests' ShadowUpdates keeps its own Frame wrapper but reads mShadowsUpdate through the helper. StartTests reads mDrawCall and TZMeshBatch's Meshs through it too. In MeshTests, mInstanceCount is read by name each time, so no FieldInfo variable hangs around between the two Set_Meshs calls.

No test behaviour should change. The draw-call assertions in MeshTests should still hold: an extra material adds one draw, a hidden mesh removes it, and a cloud costs one draw for all its instances. The cloud instance counts should still be 3, then 1. The skinned visibility comparison should still see fewer calls when the actor is hidden. Running the whole suite green is the check that each refactored read still resolves to the same field.